The test suite covers only the PowerShell command runner in migration. Nothing checks RID master lookup or AD credential validation. I want tests showing that the RID master is found for a known domain and is empty for an unknown one. They should also show that a correct password, a wrong password and an unknown domain each give the expected result.

The test class has a case for `executePowershellCMD` that checks the STATUS and statusDescription fields. `getRIDMaster` on `MigrateCSharp` has no test. Neither does `Validate` on `ValidateADUserCredentials`, which needs a using for its namespace. Both probably run against the stub directory modules on PSModulePath. For the RID master I plan to assert "dc1.corp.example" for corp.example and an empty string for elsewhere.example. That pins down the not-found path, not just the happy one.

`Validate` returns strings rather than bools, so I assert the literal "True", "False" and "unknown". I cover a correct password with a DNS domain name. I also cover a wrong password given with the NetBIOS name "CORP" and a user written as "CORP\jdoe", which exercises the domain-prefixed form. The third case is an unreachable domain. I still need to confirm that the stub store holds jdoe with that password. Test parallelization is turned off at the assembly level, so sharing the store across tests should be fine.